The loaders for the key tax-source enterprise sheets in the online declaration forms each keep the declaration period in a local called `str`. That name says nothing about what the value is, and it makes these methods harder to read next to the rest of the forms code, which is being given meaningful local names. The period value should carry a name that says it is the tax period, the same in every one of these loaders. Nothing the user sees should change: each sheet should load the same saved return for the same period as it does today.

Each of the seven loaders starts the same way. `Load_SB_OD_ZDSYQY_CWXXB` and `Load_SB_OD_ZDSYQY_2019CWXXB` take `OD_SB_Date.SeasonString`, and `Load_SB_OD_ZDSYQY_JQDCWJB`, `Load_SB_OD_ZDSYQY_SBSHResult`, `Load_SB_OD_ZDSYQY_2019JBXXB`, `Load_SB_OD_ZDSYQY_2019SSXXB` and `Load_SB_OD_ZDSYQY_2019ZYCPYSSXXB` take `OD_SB_Date.MonthString`. The value goes into a local `string str`. Later in each method it is passed as the period argument to `BLLInstance.CreateOD_BB_BSY().GetModel(NSRSBH, code, str)`. The codes are 804, 805, 806, 815, 816, 817 and 818. The `baseInfo` that comes back decides whether a saved return exists, and its `SFGSJY` flag sets the formula state.

The trouble is only readability. `str` reads like a scratch variable, and in the longer loaders it is declared far above its single use, with title and header setup in between. Anyone reading the `GetModel` call has to scroll back up to learn whether it is a quarter or a month string. I want the name to say it is the tax period, so I'll use `sssq`, the usual abbreviation for the reporting period. It probably also matches how the period is named elsewhere in this codebase. The related cleanup in the neighbouring form files does the same kind of thing: `num2` becomes `lc` where it is the line number, `num` becomes `alnumCount` in `IsAsc`, and the split array `str` becomes `parts`.

I could instead give the quarterly and monthly loaders different names, such as `season` and `month`, or pull the period lookup into a shared helper. I'm choosing one name for all seven. The two kinds of loader then read the same way, and the only difference between them stays visible where it belongs, on the `SeasonString` or `MonthString` right-hand side. A helper would also mean deciding per sheet which date property to use. That moves logic around for no gain, and it risks sending the wrong period to a sheet. A plain rename leaves every value and call exactly as it is.

The thing to watch is completeness inside each method. Every reference to the old local has to follow the rename, including any use further down that I haven't traced, such as period filters built into the `sql` strings. The compiler catches a leftover `str`, because the old name will no longer exist. It will not catch a case where `str` also names something else in scope, so I need to check each method for that shadowing. I also need to make sure no `sssq` is already declared in those methods, or the new declaration would clash.

No other code should need to change. The name is local to each method, and the `GetModel` signature and the table codes stay the same. The changes in the other form files are renames in the same spirit. They can go in alongside this one but do not depend on it.

Since behaviour should not change, a test should pin down that it really doesn't. For one quarterly sheet and one monthly sheet, load with a period that has a saved `OD_BB_BSY` record and one that has none. Confirm the same record is found, the formula state set from `SFGSJY` is the same, and the same detail rows appear as before the rename. A clean build is the main guard against a missed reference.